The test HTTP server exposes its list of received request paths publicly, and tests read that list directly while the listener thread may still be appending to it. Tests should only observe requests through a locked accessor, so the shared state cannot be raced or misused.

Right now `Server` keeps a public `Requests` list. The accept loop locks on it, appends each path and calls `respond` inside that lock, and `Count(path)` also locks before counting. Some tests bypass that, though: they call `Assert.Single(server.Requests)` or read `server.Requests.Count` with no lock while the background loop may still be writing. Because the field is public, anyone can read or change it without synchronization. I'll make it a private `_requests` and lock on it the same way as before, so `Count` becomes the only way to observe requests.

The tests that read the list directly need rewriting with `server.Count("/ads.xml")`. That is a narrower check than before: it counts only that path, not every request. Where the old assertions meant "one fetch of the ad list" or "two fetches", counting that path expresses the intent more directly. Any stray request to another path would no longer fail the test, so I accept that trade-off. Other users of `Requests` probably exist and still need a look.